Two problems in the customer order form. When I cancel and answer No to "Do you want to clear order list?", the order lines are cleared anyway. When I answer Yes, the lines go but the footer totals stay. Separately, after "Order transmit successful." the transmitted order is highlighted but is not the current row when it is not the top row. The form then treats another order as current.

In the cancel handler, the `if (res == DialogResult.Yes)` has no braces. Only `GrdMaterialDetail.DataSource = null` depends on the answer. `LoadSOPGrid()` runs every time, and it rebinds a fresh empty order table, so answering No still wipes the lines. I'll put both calls in one braced block. In the same block I'll also clear the main tab's text fields, probably through the existing `MainTabclearText`, so the totals footer empties along with the grid. A test should answer No and check that the line is still there. It should then answer Yes and check that the grid and the three footer totals are empty.

After transmit, `LoadOrder()` reloads the history, and the loop finds the row whose REQUEST_NO matches. The code then only calls `ClearSelection()` and sets `Selected` on that row. Selection does not move `CurrentCell`, so `CurrentRow` stays at the top row. What follows in `LoadSOPGridSubmite`, which decides whether Save and Transmit are shown, probably depends on the current row. I'll set `CurrentCell` to the REQUEST_NO cell of the found row before adjusting the selection. A test should transmit an order that is not the top row after reload. It should check that `CurrentRow` holds that REQUEST_NO and that the Transmit button is hidden.